When the migration fixes the misspelled school-year column refAnoLectico on tblApoioFamilaPresenca, it drops the column and creates refAnoLectivo in its place. Every stored school-year reference is lost. On a table that already holds rows, adding the non-nullable column may also fail. The column should be corrected so that existing values survive, and the foreign key to tblAnoLectivo should still be in place afterwards.

Today the migration first drops FK_tblApoioFamilaPresenca_refAnoLectico_tblAnoLectivo_ID if it exists. Then, only where refAnoLectico still exists, it deletes that column and creates refAnoLectivo as an Int64 with a foreign key to tblAnoLectivo.ID. No Nullable is set on the new column. That causes two problems: the data in the old column is discarded, and adding a non-nullable column to a populated table may fail. A rename fixes both, because the values stay and so does the existing column definition, nullability included. I could instead copy the values into a new nullable column, but a rename is simpler and can't lose anything. FluentMigrator's rename doesn't carry the constraint over, so I still drop the old key first and then create a foreign key on refAnoLectivo pointing at tblAnoLectivo.ID. Both steps keep their existence guards, so databases that were already repaired are left alone.

The same pattern applies to tblApoioFamiliaFaturacao and tblCandidatura, which should be handled the same way. The new refUtilizador column on tblCandidaturaFicha should be nullable for the same populated-table reason. The comments about discarding values and about the missing Nullable need updating to match. A test should check that each of the three tables gets an sp_rename from refAnoLectico to refAnoLectivo, and that no "ADD [refAnoLectivo]" statement is emitted.